The end-to-end playthrough tests only cover starting the game, the map screen's open, centre and close, and walking through the first rooms. The core loop has no coverage at all. Nothing checks that spikes cost a life and put the player back, that losing the last life fades out and reloads at the save point, that enemies move and can be stomped or hurt the player, that orbs and power-ups are collected, or that save points heal, save and restore progress on continue. The mouse wheel's zoom on the map is untested too. These behaviours need tests so that regressions show up.

The harness already drives a real game. Play.Run, Play.Put, Play.Frame, Play.Hold and Play.Press move the player and advance frames, and Play.Field and Static read private state through reflection. The existing map test opens the map, presses Space and checks that map.centre returns near the player. It never checks zoom. The other existing tests only check room transitions and the orb box leaving the render list. Lives, enemies, pickups and save points are never exercised. I want one focused test for each mechanic, built on the level's known coordinates and object ids, such as save point 344 at x 557 and enemies 1632 and 1633.

The spike test is the hardest to make reliable. Spikes respawn the player at the last place they stood safely. If I Put the player somewhere and walk at once, that safe place may still be the previous one. So I want a small helper that puts the player at x on the floor, waits 20 frames so that spot counts as safe, then holds D until a condition is met. With that, the first hit should leave 2 lives and the player back at 611. Two more hits should kill. After 75 frames the scene's deadtimer should be somewhere in 70 to 80, which is what Draw fades by, and the player should still be at 612. After another 80 frames the player should be alive again with 3 lives at 557, the spot for save point 344. I check the range, not an exact timer value, so that one frame of slack does not break the test.

Enemies move, so a stomp cannot just drop the player at a fixed spot. I read the enemy's Centre.x each try, put the player above it at 527, wait 10 frames, and repeat up to 5 times until its hittimes list is not empty. Counting hittimes is how I tell a hit landed, and it is a private List of int read through Play.Field. The test then checks three things. The robot's Pos changes over 30 frames. A stomp adds one hit and costs no life. Walking into 1633 from the side costs a life, leaves 1633 unhurt, and a few frames later the player sits more than a TILE to its left, which shows the knockback.

For pickups I walk right until OrbCount becomes 1. Then I check the renderer's orbdisplay and that some OrbSwoosh in the static swooshes array has the Active bit set. I read that as flag 4, converting the enum to int. Next I walk from 693 until the save point changes. It should become 1603. Scaling should be collected, PowerUpScreen's slideon should be set, and GateSelector.Selected should be 1.

The save test has the most edge cases. A stomped 1633 should land in DeletedObjects once its death time passes. Taking a spike hit and then reaching save point 348 should heal back to 3 lives. The player must first wait away from any save point long enough, or the heal happens too early. With autosave off, standing on 344 must not save, and pressing S must. Before continuing, I join GameProgress's savethread so the file is fully written, then call StartGame(false). After that I check the position (705 and floor 533), EnemiesKilled, that 1633 is missing from enemies, and that Gateway is collected. The auto-saves on the way are probably what make these persist.

Zoom needs a different input route. Wheel events arrive through SdlRunLoop, which frames run in the harness never call, so an xdotool click 4 or 5 would never reach the game. Instead I add notches times 120 to Mouse's private static ScrollY and run two frames. One notch up should raise MapScreen's mapscale, and two down should bring it below the starting value. Only the test file changes.